The script host that drives the game in tests cannot yet express several things a player does. A call always goes to the first live component of a type, so one of several pooled copies cannot be targeted. A path cannot pick among siblings that share a name. A path that names nothing, or names a hidden object, fails vaguely or acts on something the player could not touch. Drag handlers get a touch position, but the touch itself is never down or moved there. Typing into a field skips end-of-edit listeners. Scripts should be able to do all of this, and bad paths should fail with clear errors.

Today `Call` splits TYPE.METHOD, finds a method by name and argument count, and for an instance method takes the first component from `Engine.Components(type, false)`, falling back to the inactive ones. Nothing lets a script say which object it means. `Touchable` only handles sibling ambiguity at the last path segment: it runs `GameObject.Find` on the parent and returns the first active child with the matching name. Otherwise it returns `GameObject.Find(path)`, which can be null or a hidden object. `Type` skips `Touchable` and uses `GameObject.Find` directly. `Click` calls `GetComponent<Button>()` blindly, so a wrong path surfaces as a null reference rather than a readable message.

I will allow an optional `@PATH` suffix on the call target. I split it off at the first `@` before looking for the last dot, so method parsing is unchanged. When a path is given, the instance comes from `Touchable(path).GetComponents(type)`, and a missing component raises "no X on path". I reuse `Touchable` here instead of adding a second lookup so that call, click and type all resolve paths the same way and all refuse hidden objects.

I will rewrite `Touchable` to walk the hierarchy itself. It starts from the root transforms in `Engine.Components(typeof(Transform), true)` and goes down one segment at a time. A segment of the form NAME#N picks the N-th sibling with that name, counting from 1. A plain name picks the first shown sibling, or the first of them if none is shown. If a segment matches nothing, it throws "nothing at path". Only the final object is checked for `activeInHierarchy`, and that check already covers its ancestors. The `#` suffix counts only if it follows a non-empty name and parses to a positive integer, so "#0" or "a#b" stay literal names. I am choosing this over patching `GameObject.Find` because `Find` cannot reach inactive objects or disambiguate pooled copies partway along a path.

For pointer arguments, the drag handlers probably read the real touch or mouse state and not just the event's position. So converting a "x,y" argument will also move `Touchscreen.Position` there and set `Touchscreen.Down`. That class needs a look to confirm it feeds the input the handlers read. The touch must be released afterwards even if the call throws. I am therefore putting `Engine.Step()` and `Touchscreen.Down = false` in a finally block. A failed call then still advances one step and leaves no touch stuck down, and the result is printed only on success. I am also letting `Vector2` parameters take the same "x,y" form, returning the point without touching the screen.

`Type` will go through `Touchable` and, for a legacy `InputField`, invoke `onEndEdit` after setting the text, as the keyboard's done key would. A missing field gives "no input field at path". `Click` will throw "no button at path" when there is no button. The header comment needs the new call form, the end-of-edit wording and the NAME#N rule.

Tests should cover these cases:
- A call with `@` reaches the component on the second of two same-named copies, and without `@` it still reaches the first live one.
- NAME#2 selects the second sibling even when it is hidden, and the call is then refused as not shown.
- An unknown segment yields "nothing at".
- A pointer argument has the touch down at the given point during the call and up afterwards, including when the method throws.
- `type` fires `onEndEdit` with the text.
- `click` on an object without a button reports the clear error.